When a device is plugged in or removed while the settings dialog has unsaved edits for the selected controller, the list refresh silently discards those edits. The dialog should instead ask whether to save the changed settings first, and save them if the user agrees.

The existing test selects USB 1, adds a serial port, and sends message 0x219 to the form named "wpt". It checks that the controller list becomes "USB 0, USB 1, Serial 2: (no port)" and that the same controller stays selected. Nothing covers edits pending at that moment. The refresh probably rebuilds the list and reloads the selected controller's settings from storage, so anything the user changed, such as unchecking ChkBeep under RdbBasicConfig, is lost without warning. I want the device-change path to use the same "Save settings: The settings have changed. Save them?" prompt the dialog probably shows elsewhere, before the refresh, and write the values when the answer is Yes.

For the test, I switch to RdbBasicConfig, clear ChkBeep, and queue "Yes" before the message arrives. I then assert that exactly that prompt was raised, that the list and selection come out as before, and, after the dialog closes, that the stored settings for USBRegistryRapper(1) have BeepEnable false. The stored check shows the save really happened and was not just asked about. The "No" answer, and refreshes with no pending changes, still need a look.